When a pump is inserted together with its model's linked accessories, the list of model properties in the purge properties dialog does not name each property cleanly. Properties that carry a unit get the unit more than once instead of a single "Pressure {psi}". Each model property should appear once, with its unit in braces once, so the list stays readable and the right entries can be picked.

Today the overloads of GetPropertyDisplayname that take an EnumUnitType wrap the display name through WithUnit. WithUnit asks mvarHyDrawGenData.GetDefaultUnit for the unit of the property's category and appends it in braces. It returns the bare name when the category ID is not positive or the unit is blank. The ComponentData in 009 also adds the unit of the system in braces. So when a name from here passes through that layer, the unit is applied twice. The rule should have one owner. I make this class return the display name alone, the same as when there is no unit system, and let 009 do the formatting. Trying to strip or detect existing braces in one of the layers would be brittle. Both overloads change: the name-based one and the PropertyID one, which reads DisplayName from ComponentProperty.

After that, WithUnit has no caller here and can go. I still need to check whether anything else relies on getting the unit from this class, and whether mvarHyDrawGenData is now unused in this file. Properties without a unit are unaffected. The test should insert PUMP_FIXED with NWP-16-210 and run the purge dialog with components and subsystems unchecked. It should then pin the exact ChkBoxModelData sequence: Base Model, Part Number, Manufacturer, "Pressure {psi}", "Flow {gpm}", Port Size, Description.